The DSN pages in the desktop app, including the unemployment-signal form SignalChomageDSN_Fiche, do not build or open cleanly in the designer. Their designer code names the custom Paie controls with partial paths such as `Tools.Controls.PaieLabelNew` and `Tools.Templates.PaieCollapsiblePanel`. Those paths no longer reliably resolve to the shared controls under the AlteTra.Desktop.Forms namespace. Some pages also still point at the old `Paie.Desktop` prefix. Every DSN page should refer to its controls unambiguously, so the project compiles and the forms open in the designer without anyone touching them by hand.

In InitializeComponent and the field declarations of SignalChomageDSN_Fiche, several controls are written relative to whatever `Tools` means from inside `AlteTra.Desktop.Forms.DSN.Pages`. Affected are the two collapsible panels, the PaiePanelNew panels, the PaieLabelNew labels and the `PaieLabelNew.PaieStyle.Label` values assigned to `CustomStyle`. Other controls on the same form, such as PaieCBDate, PaieTextBox, PaieCBListe and PaieCheckBox, are written as `Forms.Tools.X`. So the form already mixes two styles of partial qualification.

C# resolves the leading `Tools` by walking outward through the enclosing namespaces, and it takes the first match. From `DSN.Pages`, that means any `Tools` namespace or type nearer than `AlteTra.Desktop.Forms.Tools` captures the name. `Tools.Controls.PaieLabelNew` then fails, or points somewhere unintended. With the namespaces being renamed from `Paie` to `AlteTra` across the project, this is probably what is happening here. One sibling DSN page still spells `Paie.Desktop.Forms.Tools.Controls.PaieLabelNew.PaieStyle.None`, which cannot survive the rename. The cleanest fix is for each reference to state the full namespace: `AlteTra.Desktop.Forms.Tools.Controls.*` and `AlteTra.Desktop.Forms.Tools.Templates.*`.

I could instead add a using directive or alias, or rename whatever `Tools` is shadowing. These are designer files, though, and the WinForms designer rewrites InitializeComponent whenever the form is saved. A fully qualified name is the form the designer itself emits and keeps. One sibling page already declares `_pnDeclaration` as `AlteTra.Desktop.Forms.Tools.Templates.PaieCollapsiblePanel`, so this matches existing practice. Renaming a namespace to dodge the clash would spread far beyond the DSN pages. The same page also has an unused `using AlteTra.Desktop.Forms.DSN.Core;` that can go.

I will leave the `Forms.Tools.PaieCBDate`, `Forms.Tools.PaieTextBox`, `Forms.Tools.PaieCBListe` and `Forms.Tools.PaieCheckBox` references alone on this form. They anchor at `Forms`, which probably resolves to `AlteTra.Desktop.Forms` from here. Whether any nearer `Forms` could shadow that still needs a look. The detail that is easy to miss is the nested enum. `CustomStyle = Tools.Controls.PaieLabelNew.PaieStyle.Label` suffers from the same lookup problem as the type names, so the six label style assignments need the full prefix too. Each field declaration must also keep exactly the same type as the matching `new` expression in InitializeComponent, or the assignments won't compile.

Beyond this form, the sibling DSN page designers need the same treatment. That covers the regularisation/parameters page (`_pnParametres`, `_cbRubriqueDSN`), the declaration page (`_pnDeclaration`, `_pnEntrepriseMixte`, `_cbVersion`) and the follow-up grid page (`_grille`, whose `CustomStyle = Tools.PaieGrille.PaieStyle.Suivi` is another nested enum). The remaining DSN pages probably need a scan for bare `Tools.` and any leftover `Paie.Desktop.` prefixes. Behaviour should not change at all: the same control types get created with the same locations, fonts, colours and styles. The resx resources stay as they are, because the `ComponentResourceManager` still keys on `typeof(SignalChomageDSN_Fiche)`.

The main check is that the project compiles with no unresolved or ambiguous `Tools` references. Each DSN page should also open in the designer and save without the designer reintroducing short names. A small reflection test could pin this down. It would assert that the private fields of SignalChomageDSN_Fiche, such as `_lbDateDebut` and `_panelChomage`, have types in `AlteTra.Desktop.Forms.Tools.Controls` and `AlteTra.Desktop.Forms.Tools.Templates`. It would also check that constructing the form leaves each label's `CustomStyle` set to `PaieStyle.Label`.